When the items menu opens, the inventory shows whatever item counts the client already holds. Items received some other way, such as gifts accepted from the gift box, do not show up until the counts are refreshed for another reason. The menu should fetch current item counts from the server each time it opens. If that fetch fails, it should report the error and close.

Right now Show stores the optional MenuItemsView.TYPE parameter and calls ShowInventory(true) at once. The inventory is therefore built from the cached counts in ItemWork. Nothing on the way into the menu reloads them, so anything that changed the counts without going through this menu's own purchase path is missed. Presents are the obvious case. The shop purchase flow already re-reads counts and money after a buy, so the gap is only on opening. I'll have Show set m_state to STATE.LOADING, which probably keeps input from acting while the request runs. Then I'll start a coroutine that yields on ItemWork.RequestLoadItemNum and afterwards calls ShowInventory(true).

On failure, HttpRequestManager.IsError() is set. In that case the coroutine shows the usual request-error dialog through ShowRequestError, calls Close() from its callback, and stops without showing the inventory. That way the player never sees stale counts. I'll also extend the class summary to say that opening reloads the counts. A test should take a gift in the gift box and then open the inventory, checking that the new count is shown. A second test should make the load fail and check that the menu closes after the error.